Building a network from a shapefile with a NetworkParams gives every polyline the same direction, taken from the Direction text itself. Real road and stream data carries a per-record direction column. The network should honour each record's own direction so that mixed one-way and two-way networks load correctly.

Right now CreateFromShapefile(fileName, NetworkParams) reads costs per record from CostAttrName and CostTFAttrName. It does not read the direction from the record. It trims attributeNames.Direction and hands that literal text to StringToDirection, so every part ends up with one direction. That is inconsistent: the cost parameters name columns, but the direction parameter is a value. A file with mixed one-way and two-way roads cannot be modelled. I want Direction to name a column too, read via dbf[attributeNames.Direction] and cast to string. That matches how the other parameters behave and keeps NetworkParams' shape. I also need to check how StringToDirection handles surrounding padding or an unknown value from the record, since the old code trimmed before converting.

Callers that passed "Bidirectional", "From_To" or "" now need a DIR column in their test shapefiles. The example program needs a direction-column argument as well, and the comment must change. A test should load records marked From_To, To_From, Both and None. It should pin down which edges appear and the cost used for each, including that None yields no edge.